Virtual activities that exist in only one update (a constraint, an external early start, a resume after a suspension) are not tested across snapshots. The snapshot builder also looks up the constraint type with the wrong index when it decides which link from a constraint virtual activity to keep. As a result, an activity with a finish-type constraint such as a Mandatory Finish can keep the wrong link or lose the right one. The schedule then ignores the constraint. Mandatory Finish constraints should hold in the forward pass, and a test should cover these activities end to end.

When the snapshot builder walks `virtualNetwork.predRels`, it skips a relationship if its predecessor is not present in the snapshot. For a rel with no global id whose predecessor descriptor has type code 2 in the top byte (probably the constraint virtual activity), it also skips the rel when its type does not match the constraint. The expected type is FS when `constraintCode` returns 1 or 3, and FF otherwise. The fault is the argument passed in: it is `v`, which looks like the index of the successor in the virtual network, not the activity id that `constraintCode` expects. The descriptor packs that id into the low 24 bits of `_word`, so the lookup should use `descs[v]._word & 0xFFFFFF`. With the wrong id, the code reads some other activity's constraint. It can then keep an FS link for a Mandatory Finish, or drop the FF one.

I am fixing the lookup itself rather than adding a special case around it. The FS/FF choice is already correct; only the id fed into it is wrong. Masking the word the same way the type code is read with `>> 24` keeps both readings consistent.

Nothing pins this down today, so I want a test that builds a dataset where these virtual activities exist only in the middle update. `UnifyTests.LoadEdited` already edits the text of update 2. It is private to that class, so I will make it `internal` to reuse it rather than copy the text-editing code. The edits add the `cstr_type`, `cstr_date`, `external_early_start_date`, `suspend_date` and `resume_date` columns to the header, then fill them in for three rows:
- the Handover row (A1090) gets CS_MANDFIN on 2024-02-09 16:00;
- the A1050 row gets an external early start;
- the A1040 row gets a suspend and a resume.

The existing helper both loads the fixed three updates and runs unify, diff, structure analysis and customization. I will split the pipeline into its own static method that takes a `LoadedDataset`. The old helper then just loads and delegates, and the new test can feed it the edited dataset.

The assertions should cover each layer. First, I find the constraint, external start and resume virtual activities by `VirtualActivityType` and the activity they belong to. Each must appear in snapshot 1 and in neither of the others. This tests that the edits stay confined to update 2, which is the "join only the snapshots that have them" behaviour. Second, in snapshot 1, A1090's predecessor from the constraint must be exactly one FF rel, marked `IsActiveHardConstraint` and not overridden. Its two logic predecessors (from A1070 and A1080) must both be marked overridden by the constraint and not active. The FF expectation is the check that catches the wrong-index bug. A stray FS link, or a missing FF one, would fail it.

Third, I go down to the scheduling inputs. `createScheduleInputs(d, 1)` should set the packed flags word to 1 for A1040 (suspension), 2 for A1050 (external early start) and 4 for A1090 (constrained). That checks the bit positions without dragging in the other flags. Finally, a forward pass over fresh outputs from `Engine.createScheduleOutputs` should leave A1090's remaining early finish at `At(39, 16)`. That holds the handover at its mandatory finish and shows the constraint actually drives the schedule, not just the network shape.

One edge case is that the virtual activities sit only in the middle snapshot. That is why snapshots 0 and 2 must not contain them, and why every other check is made against snapshot 1. If the virtual network stores the constraint under a different type code, the lookup returns -1 and the presence assertion fails loudly, which is acceptable.